Three input behaviours have no tests guarding them. A countermeasures point is accepted when placed within range of the Heavy escort, but nothing checks that raising it off the plane, out of range, stops it from being confirmed. Nothing checks that the ship selector's bar at the bottom of the screen reports clicks where its buttons are actually drawn. Nothing checks that pressing the map key during the simulation leaves the simulation context alone. Each needs a test so a regression is caught.

The countermeasures case needs exact geometry. Dragging the cursor to (150, 20, -260) puts it about 98.5 from the Heavy escort on its plane, inside the range of 100, so OK should be offered. Two presses of upButton should lift the cursor to (150, 40, -260), about 100.5 away. I assert that position first, so that if the cursor does not move the failure says so directly rather than showing up as an OK that is still enabled. Then I assert that the GUI shows "OK (disabled)". For the ship selector, I call ButtonAtPoint on InputManager.Instance.shipSelector at a 1280 x 720 layout: three 160-wide buttons starting at x 400, with arrows at the ends. The middle button at (640, 710) and the left arrow at (10, 710) should hit. The gap at (300, 710) and a point above the bar at (640, 680) should miss. This pins hit-testing to the drawn layout on both axes.

For the simulation, I add an F5 press inside the existing comms-log test, right after T. The map button is off during the simulation, so the context should still be Simulation afterwards, and the existing assertion already checks that. This only concerns tests; whether the production code already passes each case still needs a run to confirm.